The form's shared telnet field for talking to several selected devices at once is spelled "Mutliconnect", a transposition of "Multi". The misspelling appears in every batch handler: reset to default, reboot, baud rate change and group ID change. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be named correctly everywhere it is declared and used. Behaviour must not change: the same commands, in the same order, should go to each selected device as they do today.

The form declares two telnet fields of type scottp.Net.Comm.Telnet. Deviceconnect is for the single device. The other is used for batch operations, and it is named Mutliconnect. Each batch handler loops over the DeviceInfo grid rows. For every row whose colSelect checkbox is ticked, it builds the host name plus ".local". It then assigns a new Telnet to port 24 with a timeout argument of 5, connects, logs in as root, changes into /usr/local/bin, and sends the operation-specific commands.

There is nothing functionally wrong here. The field name is simply misspelled. "Multiconnect" is clearly the intent, given that it sits beside Deviceconnect and is used for multi-device operations. Searching for "Multi" misses it, and anyone extending these handlers has to remember the odd spelling. Fixing it now, while the name is private to the form, costs little.

The fix is a plain rename of the private field and every reference to it. That covers the declaration, the reset-to-default loop, the reboot loop, the baud rate loop, and both branches of the group ID loop (gateway and client). I considered going further. The four handlers repeat the same connect-and-login preamble, and the instance could be a local variable instead of a field, since each iteration reassigns it. That would be a real refactor, though, and it could change when the object is reachable. Keeping this to an identifier rename means a reviewer can check it mechanically and there is no behavioural risk.

Every string literal must stay byte-for-byte the same, because the device side depends on them: "login:", "#", "/usr/local/bin #", "done", and each astparam and ast_send_event command. The ordering matters as well. In the gateway branch the sequence is e_stop_link, the multicast_ip change, hostname_id, e_chg_hostname, and the saves around e_reconnect, and it ends with reboot instead of exit. The comments note that the readback in btnLinktoDevice_Click depends on the 225.0.x.yyy layout. That only holds if those strings are left alone, so the rename must not touch them. The same goes for the Chinese comments next to the login lines and the lbcrRate and lbcrGroupID label updates.

Because the field is private, no other file should refer to it by name. I should still search the project for "Mutliconnect" to catch any stray use, for example in designer-generated code or an event hookup. A compile is the real check: any missed reference becomes a build error rather than a silent failure. I also need to make sure no other member is already called Multiconnect, so the new name does not collide.

There is no meaningful unit test for a rename. What matters is that the project builds, that a search finds no remaining "Mutliconnect", and, if hardware is available, a quick manual run of one batch operation. Rebooting a selected device, for instance, would confirm that the telnet dialogue still goes through unchanged.